The test for the uploader's scheduling runs both uploads inside one test process. So it cannot tell whether the moved upload schedule is really saved, or only kept in memory. I want the test to show that a run uploads the system info and that a later, separate run sees the schedule moved forward.

Right now the test calls CeipConsoleRunner.Main with "32" and then calls it again with no arguments, both in the same process. Between the two calls it builds a new Config for UdcApplicationType.Ceip and checks that GetNextUploadTime("Ceip") is more than six days ahead. Because everything shares one AppDomain, any static or cached state from the first call could satisfy the checks even if nothing reaches disk. The test name also claims "once", and it cannot really prove that. I have not confirmed whether such caching exists, but the test should not depend on its absence.

I will start the first run as its own process, running NationalInstruments.UDC.Ceip.exe through mono. I will turn shell execution off and set the working directory to the test's base directory. Then I wait for it to exit and assert an exit code of 0. The schedule check and the second in-process Main stay as they are, so the second run reads only what the child process persisted. This needs mono on the path and the exe copied next to the tests. I still need to check that the child finds the same settings file and upload server that TestSettings sets up. I will rename the test to describe what it now proves.